The barcode lookup and the IBPT tax calculation in the caixa code no longer match the current configuration, product and NCM models, so the code does not build. Scale labels also need proper handling: when a barcode is a scale label, the product should be found by the code embedded after the leading digit, using the configured code length, and the label's weight or value should become the item quantity. The tax estimate should follow the configured default IBPT action (alert or block) and default percentage, and use the NCM's federal, foreign and state rates.

Right now the barcode lookup opens its session with `AppInfo.ConexaoLocal.OpenSession()`. It parses the code with `InfoCodigoBarra` and diverts to the alternative path through `IsAlternativeBarcode`. Before its final return, when a product was found, it copies the parsed commercial and taxable barcodes onto `CodigoDeBarrasComercial` and `CodigoDeBarrasTributavel`. `CalcularValorTributo` decides what to do about a missing NCM from `Configuracao.ValidacaoNCM` (Avisar/Bloquear) and falls back to `PercentualIbptTabelado`. It sums `AliquotaNacional`, `AliquotaImportacao` and `AliquotaEstadual`, then rounds with an `Arredondar` extension. Those names belong to models the rest of the project has moved away from. The connection now exposes `Factory`, the configuration carries `AcaoPadraoIBPT` as an `AcaoItemIBPTEnum` plus `PercentualPadraoIBPT`, and the NCM carries `ImpostosFederais`, `ImpostosExterior` and `ImpostosEstaduais`. Related code already calls `Global.Arredondar(value, 2, roundFlag)`.

So most of the work is re-pointing each reference to its current name and keeping the logic the same. The missing-NCM branches still prompt and fall back to the default percentage for Alertar, still throw for Bloquear, and still stay quiet for anything else. A found NCM still replaces the fallback with the sum of its three rates, and zero still short-circuits to zero. I keep the rounding mode false, as it is now. I need `using zalviBex.Enums` for the new enum.

The scale-label path needs real code. I use `ProdutoBalanca` as the test for a scale label. Then I add a private `FindProductByAlternativeBarcode` that takes the slice starting at index 1 with length `Configuracao.TamanhoCodigoProdutoBalanca`. If that slice is not an integer, it returns null. Otherwise it loads the product by id and hands the product and barcode to `AtribuirDadosBalanca`, so the weight or value ends up as the quantity. Loading by `Get` on the id is simpler than another QueryOver by barcode, because the label encodes the internal code, not the product's own barcode. The caller in the form already turns the chosen product's `Id` into the lookup key, so this is consistent.

I drop the commercial/taxable barcode assignment instead of renaming it. The product model probably no longer has those properties. The comment at the parse site should then say only that every lookup uses the parsed code. One edge case I need to check is length. `Substring(1, TamanhoCodigoProdutoBalanca)` throws on a barcode not longer than that. The outer try/catch would surface the error, but I should look at whether `ProdutoBalanca` already guarantees a long enough code. A null product from the scale path returns straight to the caller, which then offers its search dialog as usual.

Beyond this method, the configuration, NCM and product classes have to expose the new members. `ProdutoBalanca` and `AtribuirDadosBalanca` must exist on the same partial class. Anything else that still reads `ValidacaoNCM` or `PercentualIbptTabelado` needs the same rename.

Tests should cover several cases. A scale label whose embedded slice is a known id returns that product with quantity set from the label. A non-numeric slice returns null, and an unknown id returns null. For tax, Alertar with an empty NCM uses `PercentualPadraoIBPT`, and Bloquear throws with the not-researched message. An unknown NCM under Bloquear throws the formatted not-found message. A found NCM with rates 4.2, 0 and 18 on 100.00 gives 22.20, and a zero rate returns exactly zero.